The graph viewer no longer builds against the current ZedGraph library. The code still uses the old object model for pane titles, axis titles and ranges, axis reversal, the pane border, error bar styling, image export and the plot area size. I want it working on the current library with no change in how graph files are drawn or saved. I also want to start the viewer from the command line with a graph file path as the first argument and have that file open at once. Then files can be opened from a shell or a file association, and loading can be tested directly.

Right now LoadGraph reads a text file line by line. The first line becomes the pane title. The next line gives the X axis title with underscores turned into spaces. Optional tokens after it set Min and Max, and a fourth token "r" reverses the axis. The Y line follows the same pattern, but its range is applied only when there are exactly three tokens. Series blocks come after that: plain curves, marked curves, error bars, and horizontal reference lines whose two points span the current X axis Min and Max. The code does all of this through properties that the current ZedGraph no longer has. Title is set as a plain string, the border is PaneBorder, ranges live directly on the axis, the legend label flag sits on the error bar item and the pen width on its ErrorBar, the image comes from an Image property, and the plot rectangle is AxisRect.

So the cause is plain API drift. The newer ZedGraph puts these settings in sub-objects. Titles have a Text property, range and reversal are under Axis.Scale, the border is Border, the error bar's legend flag is Label.IsVisible and its pen is on Bar, the image comes from GetImage(), and the plot area is Chart.Rect. I could pin the project to an old ZedGraph build. But that keeps us on an unmaintained library and only puts the problem off. Mapping each use onto its current counterpart is mechanical, and each mapping keeps the meaning it had.

I am keeping this a straight port. The comments in LoadGraph describe some asymmetries: X accepts three or more tokens for a range while Y needs exactly three, reversal needs exactly four tokens, and the reference line takes whatever X range is set when it is read. I leave that parsing logic as it is and only swap the property paths. Changing it would alter how existing graph files render, and that belongs in its own change. The reference line now reads XAxis.Scale.Min and Scale.Max, so it still depends on the X line having given explicit limits.

For launching, I want a static entry point marked STAThread, because WinForms needs a single-threaded apartment. It creates the form, calls LoadGraph on the first argument if one is given, and then runs the application. LoadGraph is public and already catches its own errors, so a bad path should not crash startup, though I should confirm what it shows in that case. Loading happens before Application.Run, so the form may not be shown yet when setTitle reads Chart.Rect. It is probably worth checking that the size it reports there is sensible. I also need to make sure the project has no other Main, or the build will complain about more than one entry point.

Other parts of the file, such as the curve, symbol and legend handling I am not touching, may still use renamed members. The build will point out any I miss. Save-as should still hand a Bitmap to image.Save, since GetImage returns one.

A test should build the form, write a small graph file to a temporary directory, call LoadGraph, and look at the ZedGraphControl's pane. It should check the title, axis titles with underscores replaced, explicit scale limits, curve labels and colours in order, and the exact points. That includes the reference line running from the X Min to the X Max at its Y value. It should also check the symbol type for plain versus marked curves, and line width 3 on the reference line. WinForms objects do not like parallel construction, so test parallelization should be turned off.